On the super mirror panel, the buttons never come back once they have been disabled. After buying a battle when none were left, the fight button stays greyed out. After a successful bless, the quick-battle button is off, even though quick battle is exactly what the bless level is meant to allow. Each refresh should reflect the current state, so buying or blessing unlocks the matching action straight away.

SuperMirrorInfo recomputes the panel after each change, but only blessbtn is set back to enabled before the checks run. fightbtn is only ever disabled, by the check on supercardnum, battle_left_count and mirrorid. So once battle_left_count has been 0, buying a battle refreshes the panel but leaves fightbtn off. The bless check also turns off SaoDangBtn whenever bless_level != 0, which is backwards: it kills quick battle precisely once the player has blessed.

My fix is to set fightbtn.isEnabled back to true alongside blessbtn, so the existing mirrorid check decides it afresh on every refresh. I will also stop touching SaoDangBtn in the bless condition and call UpSaoDangBtn near the top instead, since that is where the quick-battle state should follow the bless level. I still need to confirm that UpSaoDangBtn sets the button both ways and does not only disable it.

Two tests should pin this down. One blesses and asserts that SaoDangBtn becomes enabled. The other starts with battle_left_count at 0, asserts that fight is disabled, buys one battle, and then asserts that fightbtn is enabled.